On Mono, the serial channel never receives anything from the modem. Replies, ACKs and log traffic never arrive, so initialisation and every wait for a response time out. Incoming serial data should reach the channel's receive handling on Mono just as it does on .NET.

Right now the channel opens the SerialPort, keeps its BaseStream from finalizing, and sets baud rate and the other parameters. It relies on the DataReceived event to call SerialPort_DataReceived, which reads the bytes and feeds the receive side. Mono's SerialPort never raises DataReceived, so on Mono nothing is ever read. I can't make Mono fire the event. The least intrusive fix keeps the existing handler as the single read path: on Mono only, which I detect with Type.GetType("Mono.Runtime"), I start a background thread that polls BytesToRead and calls SerialPort_DataReceived when bytes are waiting. When the port is empty it sleeps 5 ms so it doesn't spin. On .NET nothing changes.

The thread captures the SerialPort in a local, so if the channel later switches ports, an old thread keeps watching its own port and doesn't start reading the new one. It loops while IsOpen. A close that races with BytesToRead or with the read can throw, and I swallow that so the thread simply ends. It's a background thread named after the COM port, so it won't hold the process open and it is easy to spot when debugging. The handler receives null event args, so I still need to check that SerialPort_DataReceived doesn't read the args. A test should check that data arrives on Mono, that it isn't delivered twice on .NET, and that the thread exits after Close.